The internal hooks that every IFC entity class overrides from InternalAccessClass have single-letter names such as a, b, c and d. Several of them are overloads that do unrelated things: a(string) reads an inverse set, a(int) sets the step line number, and a() clears the object. Reading the property-set back-link code or the comments that describe attribute order means working out which overload is meant each time. I want each hook to have a name that says what it does, across every entity class and in the comments that refer to them. Behaviour should not change.

Right now each entity Instance, such as the Ifc4 door type here, overrides a set of internal sealed members. a(ArrayList) fills the thirteen attributes by position. a() drops listeners, clone references, attributes and inverse sets but keeps the step number. a(string, object) and a(string) write and read inverse SETs by name, and b(string) reports whether a given inverse name exists. b() and c() return the attribute type names and classes. a(int) assigns stepLineNumber. d() and b(ArrayList) read and write the stored reference list. Nothing is wrong with what these do. The trouble is that a has five overloads and b has three, all with different meanings. The DefinesType helpers then read as chains like b("DefinesType"), then a("DefinesType"), then a("DefinesType", new SET()), and the reader has to track argument counts to follow them.

The cause is only the names. The code already gives the meanings: the field comments describe each hook by role. So I am renaming, not redesigning. The new names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered keeping the short names and adding explanatory comments next to every call. That helps, but it spreads the explanation over hundreds of call sites, and the overload confusion stays. I also considered folding the inverse get and set into one accessor object. That would change structure across every entity class for no behavioural gain. A plain rename keeps signatures, sealing and bodies as they are.

Because these are overrides, the rename cannot stop at one file. The abstract or virtual declarations on InternalAccessClass have to change at the same time, and so does every entity Instance that overrides them. The railing, tank and waste terminal types, and presumably all the others, need the same edits. Otherwise the sealed override no longer matches a base member and the build fails. The comments change too. This file's comments name d(), b(ArrayList), a(), a(int), a(ArrayList), b(), c() and a(string, object), and they must point at the new names. Some comments elsewhere still talk about "the b check", and those probably want rewording as well. Any callers outside the entity classes, such as the reader, the writer or the clone logic, will also need updating, and that still needs a look. So does anything that looks these members up by name through reflection.

I need to check for collisions. getStepParameters sits next to the existing getStepParameter, and setParameterList sits next to the public setParameters. Their signatures differ, so they will not clash, but the names are close. I should make sure no subclass already has a member with one of the new names. Within the set, the old overloads now split into distinct names, so overload resolution stops mattering.

The behaviours that must survive are subtle enough to state. hasInverse is checked before getInverseValue because an unknown inverse name is not handled by the lookup; one comment says it throws. reset leaves stepLineNumber alone and does not detach the DefinesType links held by property sets. setParameterList casts by index, stores collections as given, fires no change event, and rebuilds back-links at the end. None of that should change.

For tests, I want a read-then-write round trip of a file with door, railing and tank types, and the STEP lines should come out identical. Attaching and detaching a property set should add this type to, and remove it from, that set's DefinesType SET, creating the SET on first use. Calling reset should leave the line number intact. Parameter type names and classes should still line up index for index with setParameterList.